The UI test classes each carry their own copy of two small routines. One seeds a default resource file into the working folder when it is missing, answering the add-in's copy prompt with No. The other pumps window messages until some background work finishes or a time limit passes. The copies have already drifted apart, for example in the prompt text they match. Each test should use one shared version, so the tests read the same way and a fix only has to be made once.

In ProviderPushTests, the test that pushes work types seeds WorkTypes.xml inline. If the file is not in AddinSession.WorkingFolder, it queues a press of No on a prompt matching "WorkTypes.xml" and calls AddinSession.AddIn.CopyResource. CreationTests has a private SeedDefault that does the same thing but matches "Copying default resource file". Since AddinSession already owns WorkingFolder and AddIn, I am moving the routine onto AddinSession and calling it from both classes. I still need to check which prompt text the shared version matches, because the inline copy here used the file name instead. The wait helper in this class loops DoEvents and Sleep(20) while host.Running > 0 for up to a minute, then asserts that Running is 0. StartupTests has the same loop with a 30-second limit.

Dialogs already handles prompts, so I am putting a PumpUntil there. It takes a condition and a timeout and returns whether the condition holds after the loop. The old loop stopped once Date.Now reached the limit, while the new one keeps going until Date.Now is past it. Because the condition is checked one last time when the loop ends, work that finishes right at the limit still passes. The assertion message "the work begun did not end" stays the same. The tests that should prove this holds up are the existing ones: the push test must still get through the copy prompt and leave no unexpected dialogs, and the wait must still fail if host.Running never reaches zero.